Picture fill symbols whose Source is a web address do not render in the WPF Office integration, because the image is always looked up in the assembly folder. Sources that start with http should be loaded from the web as given. Relative sources should keep working as they do today.

Right now, building the image for a picture fill symbol always prefixes fillSymbol.Source with the lower-cased assembly location (with the separator stripped) and turns every forward slash into a backslash. That works for relative resource paths. For a source like an http URL it produces a mangled path: the assembly folder followed by the URL with backslashes. BitmapImage then cannot load it, so the symbol shows no image.

I'll branch on whether the source starts with "http", compared case-insensitively by lower-casing first, and pass such sources to the URI unchanged. Everything else keeps the current location-plus-backslash path. This single check also covers https. It is a plain prefix test, though, so a relative file name that happens to begin with "http" would now be treated as absolute. That seems unlikely enough to accept. Tests should pin down that an http or HTTPS source reaches BitmapImage unchanged, and that a relative "images/x.png" still resolves under the assembly folder with backslashes.